Several helpers in the Bite library misbehave. A CSV cell holding the separator or quotes does not survive writing and reading back intact. An empty header cell shifts the columns, so values land in the wrong properties. GetDateSortString does not return a plain year-month-day string that sorts correctly. Reading the old value of a cell on a deleted row, and refreshing the session background image, both need to work. These helpers feed exports, imports and sorting, so the fixes matter, and each needs a test that holds it in place.

Today ModelsFromCsv splits the header with RemoveEmptyEntries. An empty header cell vanishes, and every column after it gets the wrong index. It also splits lines only on Environment.NewLine. GetModel just trims the quote character from each cell, so a doubled quote inside a quoted cell is never turned back into one. GetDateSortString formats with "yyyydd0:MM". That gives a fixed-width string but not day-after-month order, so it cannot sort. Those fixes go in the extension classes. In this test class I want each behaviour pinned with a concrete value. I am not adding new test methods.

For the CSV round trip I write a model whose Name is Meier; "Anna" with the header turned off. I assert the exact text: the cell is wrapped in quotes and its inner quotes are doubled. Then I put a Datum;Name header in front, read it back with quote handling on, and check that Name comes back whole. A looser "contains" check would miss escaping mistakes, so I compare the whole line. For the header, I read "Name;;Datum" with a middle value x and check that the date still parses from the third column. Mapping columns by name after keeping empty header cells is better than patching indices. It also lets a property whose name is missing from the header be skipped instead of producing index -1.

For the date string I assert "20261213" for the existing sunday value. For the DataRow case I accept changes, delete the row, and check that oldCellValue still returns "neu". A deleted row probably only has its original version left, and that reader should return it. What oldCellValue does today on a deleted row still needs a look. RefreshBackgroundImage gets a plain call: the test only shows it runs after the parameters are set, and I assert nothing about its result.